The PV module loader still calls the old channel-command names for reading the module count and each module. The shared channel commands have been reworked in step with the other workers. The loader has to follow, so it builds again and still reads every PV module from the instrument.

PvModuleLoader gets the MWH values and parses the instrument from them, then picks the encoding from the instrument's language. It asks ChannelCommands.GetModuleCount for a CommandResult<int> and loops i from 1 to count inclusive. For each index it calls ChannelCommands.ReadModule and appends to a StringBuilder. Other workers such as ProjectWorker2 and PvModuleWorker are being moved to reworked ChannelCommands entry points in the same pass, so the old names the loader uses probably no longer match that class. The closest matches by signature are EstablishCommunication, which takes (connection, encoding, cancel) and returns CommandResult<int>, and GetInstrumentStatus, which takes (connection, index, encoding, cancel) and returns CommandResult<string>.

The new names do not describe what the loader does, so I still need to check that they send the same count and read requests. I will not add wrapper methods. I only swap the call sites and leave the cancellation checks, the 1-based inclusive loop and the string building as they are. A test should pin down three things: the count request runs once, a read follows for every index from 1 up to the count, and a cancel at either step goes through HandlePossibleCancelRequest.